The 3.0 sync protocol version cannot exchange confirmations. It should send confirmations the way it already sends data packages, and it should read back the confirmations that arrive in pending ToMT packages, for both the XML and TXT data formats. The work must survive repeated sync sessions, so each new session finds newly arrived confirmations. The same class also has to build against the current shared enum names for data format, archive command and log level, which other transport code already uses. Without that, the transport cannot be built or used with confirmations at all.

Right now `Close` in this version class clears `_pathList`, so the next `GetData` rebuilds its package list from filelog.xml. The class has no confirmation support of its own. I am adding `SendConformation` and `GetConformation` in a separate partial file. The reader keeps a lazily built list of confirmation files taken from the pending packages and consumes it from the head. That list needs the same lifecycle as `_pathList`. If `Close` does not reset it, a later session in the same instance would walk a stale list. That list might already be drained, or it might point at files that have since been processed. Either way, newly arrived confirmations would never be seen. So `Close` clears the confirmation list right next to `_pathList`.

For the design, the older version keeps a separate confirmation log, the CONFLOG file with its own update path. I would rather not carry that over. For sending, I write confirmations into this session's package folder, FromMT\Data<stamp>\, as confirmation<stamp>.xml. I create that folder if no data has opened it yet. `Close` then registers the package in the file log exactly as it does for data. For reading, I build the list from `AnalyseFileLog_Version_3_0_1`. In XML mode I look for confirmation*.xml files, and in TXT mode for confirmation* folders. The existing file log then remains the single record of what is pending. Adding a second log would duplicate that record and could fall out of step with it.

A few edge cases need care. A null confirmation should only log a warning and return true, matching the older implementation. `AnalyseFileLog_Version_3_0_1` dispatches on `_dataFormat`, and in TXT mode it passes `tablesArray` through to the TXT analyser. My reader calls it with null, so I still need to check that the TXT analyser tolerates a null table array and does not throw. Setting `_isSomethingSend` after a confirmation write matters too. It is probably what makes `Close` register the package when no data rows were sent.

Separately, this file still uses `SyncDataFormat.TxtData` and `XmlData`, `ArchiveCommand.MoveToArchive`, and `LogLevel.Fatal`. The older confirmation code already switches on `SyncDataFormat.TXT`, and the surrounding code is moving to `Warn` and `Info`. So the shared enums are probably spelled `TXT`, `XML` and `Archive` now. I rename every use here. That covers the format switches in the file-log analysis, log update, writer and reader creation, and the XML-only init-object filter in the read loop. It also covers both archive checks in the cleanup routine, so the move-to-archive branch is still selected for the same command.

The two sync-protocol-rules messages move from `Fatal` to `Error`. When the rules file is not found, the code falls back to `_syncProtocolRulesFileName` and carries on, so calling that fatal overstated it. The second message, which reports the rules file path, gets the same level for consistency. Other files, including the ones using `LogLevel.Warning`, `Message`, `DEMode.Srv` and the audit event types, need the matching renames. The full build should confirm nothing still uses the old names.

Tests should pin down the following. A confirmation sent in one session lands in that session's FromMT package and is registered by `Close`. `GetConformation` returns confirmations from pending ToMT packages in order and returns null once they are exhausted. After `Close`, a fresh call rescans and picks up newly arrived packages. The TXT format finds confirmation folders while XML finds only confirmation*.xml files. Finally, the archive path still moves expired folders when the archive command is given.